The stage-one scene builder wires a lot of references into game components that those components apparently never read. Examples are the game manager's reset transforms, stage life slider and stage-clear sprite, the spawn debug text labels, the change controller's boss manager, the boss's monster-controller reference and damage-fire container, and an airplane prefab the boss never spawns. This makes the builder create objects and assignments that do nothing, and it misleads anyone reading it about what the stage depends on. The builder should set up only what the stage actually uses, and the stage should play exactly as it does now.

Right now the builder fills in fields across several components. On the game manager it points lowReset, middleReset, topReset, mountReset, cloudReset and waveReset all at the delete point, and it looks up a StageLifeSlider and a StageClear sprite. On the spawn controller it creates MonsterText, PhaseText and PatternText labels under the hidden SpawnDebug object. It hands the boss manager to the change controller. On the boss it stores the result of Body in monCtrl, makes a DemageFire object to hold the three fire sprites, and builds an "Airplanes" prefab with a MonsterAirplaneAiCtrl. The comment there already admits that spawnAirplane sends none. As far as I can tell these fields are unused by their components. That is the premise, and I still need a look at each one before I drop it. The same cleanup is happening in the player, loading and ranking builders.

The fix is to stop assigning the dead fields, not to keep them filled "just in case". Filled fields suggest dependencies that don't exist, and some assignments create whole objects, such as the airplane prefab and the debug labels, that only add clutter. I keep every reference that stays in use, including PatternV and PhaseV on the debug object, the score and gold labels, and the result sprite.

Two spots need care. First, Body(body, "BOSS") probably has side effects, such as adding the body component and its sprite. bodySprite is read right after it through GetComponent<tk2dAnimatedSprite>, so I keep the call and only discard its return value. Second, demageFire was both a field and the parent of the fire sprites. Without it, Fire0 to Fire2 are created directly under the boss root. I have to check that those names don't clash with other children of root, assuming Child finds or creates by name. I also need to confirm that nothing depends on the fires sharing one parent, for example by toggling that parent on and off. If BossCtrl did that through demageFire, the field would not be dead, and I'd keep it.

A test should build the stage scene and check several things. The game manager, spawn controller and change controller still get the references they read, and the boss still has bodySprite set. demageFires still holds three tk2dAnimatedSprite entries, each with a MeshRenderer. The scene should no longer contain an Airplanes prefab, a DemageFire object, or the three removed debug labels. Playing through a boss stage should behave as it does now.